Calling Set on the music generator currently does nothing audible: it stores a value that nothing reads, so the music state never changes. Callers should be able to pick a state directly, just as the Space key toggle does, so game code can drive the music.

Right now Set only writes target_temp, and nothing reads target_temp; even the comment above the Space-key handling admits it. The music state is driven by cur_temp, which the Space key toggles, with a check against 0 to decide which way to flip. So Set is effectively a no-op, and the field exists only to be written.

The simplest fix is to have Set assign cur_temp directly and drop target_temp altogether, which makes Set behave like the Space toggle but with an explicit choice. I could instead keep target_temp and ease cur_temp toward it each frame using speed_change, but nothing in the current update logic does gradual easing. Adding it would bring in new behaviour, so I'll keep this change to the direct assignment. One edge case: the toggle checks cur_temp==0 exactly, so callers passing values other than 0 or the toggle's other value may give odd toggle results afterwards. Callers of Set elsewhere probably need a check. A test should confirm that Set changes cur_temp and that the Space toggle still flips from the value Set leaves.